The Ayuda > Acerca de dialog shows the wrong installation date. The "Instalada:" line should report when the application's own executable file was created, but it shows a meaningless date. The assembly name shown next to it may also be mangled. This makes the About box useless for telling which build is installed. I want the date to reflect the real file, and a test that checks it so it does not break again.

GetVersionInfo builds a FileInfo from the entry assembly and takes both the displayed name and the creation date from it. The cause is that it passes ensambladoActual.FullName. That is the assembly's display name ("Name, Version=…, Culture=…, PublicKeyToken=…"), not a path. FileInfo treats it as a relative path that probably does not exist, so the creation time comes back as the default for a missing file. GetFileNameWithoutExtension on that string probably also yields a garbled name that is cut at a dot inside the version. Assembly.Location is the property that holds the file path. Switching to it fixes both the date and the name without changing how GetVersionInfo formats anything.

One edge case needs a look. In a single-file publish, Location is an empty string and FileInfo would throw. Until that is handled, it is a limit to keep in mind rather than something this fix covers. The test should run GetVersionInfo under the test host, whose entry assembly has a real Location. It should check that GetVersionFechaCompilacion ends with "Instalada: yyyy/MM/dd T HH:mm " built from File.GetCreationTimeUtc of that same path, formatted with the invariant culture. The object is disposable, so the test should dispose it. I'll also note in the class summary that this is what Acerca de shows.